When the white knight, the last boss, is beaten, the game jumps to the ending at once, before the knight's death plays out and pays its reward. The final diamonds and gold are lost. The Gemini twins level also moves the level on by more than one.

Today `Game` loads "pass" on the first frame after `Player.Pass` turns true. The knight sets `Pass` as it falls but pays about 3 s later, so the scene is gone before the payment lands. I could move the setting of `Pass` to the moment of payment instead. But other code probably reads `Pass` as the signal that the fight is over, so I'd rather leave it alone and have `Game` wait. It keeps a timer that counts `Time.deltaTime` while `Pass` is true and loads "pass" only after 3.5 s. The timer is an instance field, so it starts from zero each time the scene loads.

The twins share a prefab, and `NPC.Spawn` always sets `NPCdead` to 1. Probably the first twin's death brings the next level early, and the second twin moves the level on again. I'll set the count to 2 when the spawned prefab has `NpcGemini1`. That way both twins pay and the level rises by exactly one, and `MonsterTests` can then expect `level + 1` for every monster. The screen test should pin down the timing. At 3.1 s after the knight falls, the scene should still be "playing" and the full payment should already be in: 2000 diamonds and 3888 times the level in gold. Half a second later, the scene should be "pass".